In the strike mini-game, a segment can never lock when WinPercent is 50. Even a press exactly on the goal scores 25, and that only equals half of WinPercent. A perfect press should lock its segment so the strike can be won at that setting.

Each segment's score is computed as Mathf.RoundToInt(((Dis - FallOffDistance) / FallOffDistance) * -25f). At Dis of zero that comes to 25, and it falls as the press moves away from the goal. It reaches 25 for any press within a fiftieth of FallOffDistance of the goal, since RoundToInt rounds, and I expect it never goes above that, since Dis is a distance. The lock test is percent > (WinPercent / 2), using integer division. With WinPercent at 50 the threshold is 25, and a strict comparison needs more than 25, which the formula does not give. The existing comment even says this. So the segment stays unlocked.

I'll change both the TL and TR segment checks to >=. I'm not lowering the threshold or changing the falloff scale, because that would move every other setting too. With >=, a segment locks once it scores its half of WinPercent, and I'll reword the comment to say that. Odd WinPercent values still round down through the integer division. A test should check that at WinPercent 50 a press exactly on the goal locks its segment, and that a press a fiftieth of FallOffDistance or more off the goal does not.